Several local variables in this file have names like `str` and `obj` that say nothing about what they hold. One is the serialized stroke text for a course page, and the other is a property value copied into an XML attribute. A reader has to trace each use to understand the code. They should get descriptive names, with behavior exactly unchanged. This matches the same cleanup going on elsewhere in the project.

The stroke-saving code converts `coursePage.Strokes` to a string with `StrokeCollectionConverter` and puts it into an element named "stroke" plus the page position. The result goes into a variable called `str`. The attribute-copying loop reads each `PropertyInfo` value from `entity` into `obj`. It skips nulls and existing attributes, then adds an `XAttribute`. I'll rename these to `strokesText` and `value`. Other files are getting the same treatment, replacing `obj`, `num` and `o` with names like `pulseInfo`, `historySize` and `groupCreated`.

This is a pure rename, so the element names, the null and duplicate-attribute skips, and the swallowed getter exceptions must all stay as they are. I'm leaving `attatch` spelled as it is to keep the change narrow. I still need to check that nothing else in those scopes is already named `value` or `strokesText`, which would cause a compile clash. No new test is needed. The existing save/load round trip for strokes and the attribute serialization should produce identical output.